The 1098 two-per-page form class declares a FORMS_PER_PAGE value, but both of its print paths pass a hard-coded 2 to FillFormsData. Anyone who trusts the constant and edits it gets no change in layout, and the two can quietly drift apart. The page count should come from the class's own declared per-page value on every print path, in this form and its sibling form classes.

Right now this class fills the template at two recipients per page by passing the literal 2 to FillFormsData in two places, one in each print path. The class summary only claims that FORMS_PER_PAGE "matches" that 2. Nothing enforces it. The mixed-mode comment says 3 recipients give pages {A#1,B#2} and {C#1}, and that is exactly what the constant is supposed to describe. The cleaner fix is to pass the constant itself, not keep the literals and a comment that promises agreement. I keep the mode flag argument as it is, and I reword the summary so it says the class passes FORMS_PER_PAGE instead of saying the two happen to match. I still need to confirm that this class's FORMS_PER_PAGE really is 2, so the output doesn't move.

The same pattern runs through the sibling classes in this namespace. The one-per-page ones pass 1, and a backer stock class passes 0, so its constant needs a check before the swap. Two 1099-B classes have comments calling the constant unused, and those comments need rewriting. A test should pin the mixed-mode grouping for three recipients and the same-recipient mode's one page per recipient with #1 and #2 suffixes, on both print paths.